The messaging and logging methods of the app manager make every caller pass a MessageLevel, even for the common case. Log entries and popups are usually informational, and sent messages are usually errors. Callers should be able to leave the level out and get a sensible default. Existing calls that pass an explicit level must keep working exactly as before.

Right now SendMessageToLog, both SendMessage overloads (the string one and the Exception one) and SendPopupMessage all require a MessageLevel argument. Much calling code, both existing and new, only wants "log this" or "report this failure", so the required argument is noise. I'm making level an optional parameter rather than adding extra overloads. Overloads would double the surface, and the string SendMessage already carries optional inDevelopeMode and checkHtml after level. An overload without level could make some calls ambiguous with those. For the defaults, log and popup use info because they are passive notices. SendMessage uses critical because the Exception path is for errors, and the string form is mostly used the same way. That also keeps the string SendMessage consistent when the Exception overload forwards to it.

Confirm and SelectItems in the related manager code get the same treatment. Confirm defaults to warning and initialSelection to null. Explicit arguments still bind positionally, so existing callers behave the same. A test should check two things: that omitting level gives info for SendMessageToLog and SendPopupMessage, and that omitting it gives critical for both SendMessage forms, both in the inserted log item and in the MessageOccured event args.